The protobuf contract enums in the IMC file-handling code (atlas version, encryption, colour difference, projection, processing mode and others) carry an explicit numeric value in their protobuf enum attribute on every member. Each one just repeats the C# value beside it. The protobuf-net library now discourages that attribute value, so the build fills up with warnings across these contract files. I want all these enum contracts cleaned up so they build without those warnings. Reading and writing existing IMC files must stay byte-for-byte the same, and the enum names used in the contracts must not change.

Right now every member of these contract enums has a ProtoEnum attribute with both a Name and a Value. In this file that covers eAtlasVersion, eEncryption, eColorDifference, eProjection and eProcessingMode. In each case the Value matches the number the C# member is already assigned: eAV_10 = 10 carries Value=10, ePM_BaseMap = 5 carries Value=5, and so on. The attribute never maps a member to a different wire number. It only states again what the enum already says.

The need comes from the library. protobuf-net probably marks the Value property on ProtoEnum as obsolete, because remapping enum members to other wire values is no longer supported. Every use of it then raises a warning, which makes real warnings harder to spot and would break the build under warnings-as-errors. Since no member here relies on a remap, the property adds nothing.

I could wrap these blocks in pragma directives to silence the obsolete warning. That keeps a deprecated construct in place and hides the signal for any future case where a remap might actually be attempted. I could also change the enum declarations themselves, but that would change what gets written to disk. The cleanest option is to keep each attribute and its Name and drop only the Value. The name used for schema purposes stays as it is, and the serializer falls back to the member's own numeric value, which is identical. I am not touching the ProtoContract attributes on the enums or the numeric assignments of the members.

There are some edge cases to check. eAtlasVersion has gaps (6, 7, 10, 12, 13), and eCustomMapType in another contract file starts at 2, not 0. That does not matter, because the wire value comes from the explicit C# assignment on each member, not from position. Still, I need to make sure every member with a Value also has a matching explicit assignment, and that none of them depended on Value differing from it. In every enum I am touching the two agree, so the encoded integers stay the same. Unknown or future numbers found in older files should behave as before, since the enum numeric values are unchanged.

This is not confined to one file. eProjection is declared separately inside several contract classes, and the other files also have eFilterInterpolated, eCustomMapType, eRasterCaching and eCompressFormat with the same redundant Value. All of them need the same treatment, or the warnings simply move elsewhere. It is worth searching the rest of the project for any remaining ProtoEnum use with a Value, so the cleanup is complete.

A test should serialize a message that uses each of these enums, for every member, and compare the bytes with those produced before the change. Reading previously written sample files should give the same enum members. A round-trip check on the non-contiguous members like eAV_13 and eCMT_Two matters most, because those are where a mismatch would show. If schema export is used anywhere, the generated .proto should keep the same enum member names and numbers.